The experiment choosers still derive from the old all-caps A/B chooser base and take the old all-caps flag-system interface. These have been renamed across the project to Pascal-case names and split out as a static variant. Each chooser, including DNA-3000, needs to use the current names so the project builds and naming stays consistent.

Dna3000Chooser currently inherits from ABExperimentationChooserBase<IDna3000> and takes an IABFlagSystem in its constructor, which it hands to base along with the logger. The chooser types are being moved to Pascal-case acronyms, so the base becomes AbStaticExperimentationChooserBase and the interface becomes IAbFlagSystem. The "Static" in the new base name probably means there is, or will be, a non-static sibling base. This chooser only resolves control or test, so it belongs on the static one. I am doing a plain rename rather than adding a shim or an alias for the old names, because every chooser is changing at the same time and keeping two names would just prolong the inconsistency.

Nothing else in this class changes: the Name stays "DNA-3000", and the constructor's parameter order and the arguments passed to base stay as they are. The same edit applies to every sibling chooser, including Dna2754Chooser with its extra login and culture services. DI registrations, tests and mocks that refer to IABFlagSystem still need a look. A test should check that the chooser resolves with the renamed flag system and still reports "DNA-3000".